Two things go wrong in the download history window. First, switching the grouping between type and date on Mono leaves rows laid out under the old groups, so the list stops matching the chosen grouping. Second, clearing the history does not remove every row that belongs to the current user: some rows survive in the list and in the history XML. Clearing should remove all of the user's entries and only those. Each grouping choice should show every row under its correct group.

The clear routine loops over `lv1.Items` and, inside that loop, over `elm.ChildNodes`. When a match is found it calls `elm.RemoveChild(elmSubNode)` and `i.Remove()` while both collections are still being enumerated. Removing from a live collection during `For Each` can skip the next element, and the ListView collection may throw instead. So with two matching downloads, one can be left behind. I want to snapshot both collections with `Cast(Of ...)().ToList()` before looping, so removals do not disturb the walk. The condition stays the same: the user name from `dUserNameXml` must match `My.Settings.CurrentUser` and the `Name` attribute must equal the row text, so other users' entries are still untouched.

For grouping, `rbType_CheckedChanged` and `rbDate_CheckedChanged` call `lv1.Groups.Clear()` and then add fresh groups. On Mono the items apparently keep pointing at the cleared groups, and the layout keeps using them. Before clearing, I set each item's `Group` to `Nothing`. That is cheap and harmless on .NET, and I add a short comment explaining why it is there.

The tests should download several files, including two of the same type. They should check the rows listed under each grouping mode after toggling `rbDate` and `rbType`, and that row text contrasts with its background. They should also check that clearing the list removes every one of the current user's entries from `DLhistory.xml` and leaves the other users' entries in place.